In the jumper customization screen, the palette (colour) choice is not kept in step with the skin choice. The number of colour options is set once, from the first skin, and only again when the screen is enabled. So after changing to a skin with fewer palettes, the colour carousel still cycles over the old count. A stale colour index can then be used to look up the new skin's palette. Changing skin should always leave a valid palette for that skin. For example, going from the third palette of the tall skin to the classic skin should give classic's first palette.

At setup, sections[0] (colour) gets its optionCount from sections[2].selectedIndex before the skin section itself is set up, so it reflects skin index 0. The setup comment says only DoEnable sets it again. In the method that steps a section with Mathf.Repeat, only the current section's selectedIndex changes. The colour section's optionCount never follows a skin change. Both the immediate palette lookup and the one in the coroutine that writes loadoutUI.PlayerDescription.palette pass sections[0].selectedIndex straight into SkinSupplier.GetPalette. A colour index that was valid for a skin with more palettes can then reach a skin with fewer.

My fix has two parts. First, right after the wrap step, I recompute sections[0].optionCount from the palette count of the now-selected skin, so the colour carousel wraps over the correct range. Second, I route both GetPalette calls through GetSectionIndex(SECTION.color) instead of reading sections[0].selectedIndex directly. That removes the hard-coded position from these lookups, and it is probably where the colour index is reconciled with the current optionCount. I still need to check that helper to confirm it maps an index that is now too large to the first palette. The test expects classic[0], not some arbitrary wrap. I also update the setup comment so it names UpdateSelection alongside DoEnable as places that refresh the count. Recomputing on every step, not only on skin steps, is cheap, and it avoids another branch on section type.

The edge case is the delayed coroutine. It re-reads indices when its wait ends, so it must use the same reconciled colour index. The test goes into the loadout test that already ends on tall[2]. It runs frames, chooses the skin section, steps right onto the classic skin, accepts, and asserts that the player's palette is the same object as classic[0].